In the offset routine of LORDERIAPolyLine, the two ArrayList outputs of RemoveSelfIntersections are named list1 and list2. That makes it hard to tell which one holds the simple loops of the input and which holds the loops of each offset polyline. The names should say what each list holds, with no change in behaviour.

The method clones the polyline into poly1 and calls RemoveCollinearAndClose on this. It then splits poly1 into simple loops through RemoveSelfIntersections. For each loop it builds an offset polyline with CalculateOffsetPolyLine and runs RemoveSelfIntersections again on that result. Only the first loop of the second result goes into offsetList. Both outputs are named list1 and list2, so a reader has to trace the calls to tell the input loops from the offset loops. I'm renaming them simpleLoops and offsetLoops, since that matches what each one holds. The existing comment refers to list2 by name, so it needs the new name too.

This is a rename of two locals and nothing else. The assumption that the offset result has at least one loop stays exactly as it is. The comment still warns that an empty offsetLoops throws on index 0, and I'm not changing that here. Since behaviour doesn't change, there's nothing new to test. Existing offset tests, if there are any, should pass unchanged.